In the clients' policy listing screen (frmListadoPolizasClientes), choosing the "vencidas" situation can pop up an error instead of quietly setting the date range. The range should end yesterday, which is also the latest date allowed in Hasta, with no dialogs. The date group caption should also stay right for the chosen situation.

When the situation switches to expired policies, the handler sets udteHasta.MaxDate from DateTime.Now.AddDays(-1). It then sets udteHasta.Value from a second, separate DateTime.Now.AddDays(-1). The second call runs a moment later, so the value can be a few ticks past the maximum the control just accepted. The picker then rejects it, and the user sees a dialog. I'll assign MaxDate itself as the value. That way the two can never differ, and the time of day doesn't matter.

Earlier in the same handler, a bare else resets ugbFechas.Text to "Fecha de Emisión". That probably overwrites the caption for situations that set their own, such as "Fecha de Vencimiento". I'll limit that fallback to the "T" case.

A test should open the screen, pick the first situation option and assert that no dialogs appear and that Hasta's date is yesterday. It should run under a day-first culture like es-EC, because the code builds the Desde date as "01/month/year".